The time-of-day controller turns the sun and the moon to the right angles, but it never moves them. They stay wherever they were placed in the scene. The light-shaft effect reads the sun's position, so the shafts do not follow the time of day. At 15:00 the sun should read as in front of and above the camera. At 09:00 it should read as behind it, with no sun colour. The sun and moon need to sit far out in the sky where they actually shine from.

UpdateTime works out sunAngle and sunAzimuth and sets only the rotations. Sun gets Euler(sunAngle, sunAzimuth, 0) and Moon gets the same pitch plus 180. Their transform positions never change. Anything that projects the sun's position to screen space, such as the shafts material's _SunPosition, therefore sees a fixed point. That point probably sits near the origin, so the shafts do not follow the sun.

I'll add a public celestialDistance that defaults to 10000. After each rotation is set, each body is placed at centre minus its forward vector times that distance. A light shines along forward, so it must sit against that direction. I take centre from Camera.main so the bodies stay around the viewer wherever it moves. When there is no main camera, I fall back to the controller's own transform. I'm not deriving a fake position inside the shaft effect, because the effect already reads the sun, and other readers probably benefit too. The existing null checks on Sun and Moon still guard the new writes.

A test should run the sky at an afternoon timeline. It should check that the projected _SunPosition has positive z and y above 1, and that the sun colour is nonzero. At 9 it should check that z is negative and _SunColor is zero. That test needs its sky build moved from 12 to 15.